The application still depends on the old GarsaVex copy-file and method namespaces and on the Fenrizo.Navione.MyNavi namespace. These are being replaced by a shared Fenrizo file-operation library, so this form needs to build against the new library. File copying used for cancelling an update must keep working.

This form imports GarsaVex.CopyFile, GarsaVex.Method and Fenrizo.Navione.MyNavi. It keeps a private OBDAREXCopyFile instance, cancelCopyFile, next to the cancelUpdateTh thread, and that copier is used when an update is cancelled. The copy and helper classes now live in Fenrizo.Base.FileOperation and its Operation sub-namespace, and the MyNavi types probably moved to Fenrizo.Navione.Back. So the form has to point at the new namespaces and use WindowFileCopy in place of OBDAREXCopyFile.

I am swapping the usings rather than fully qualifying each type. That matches how the other forms are being changed, and it keeps the field declaration short. Sibling files need the same swap: frmCancelUpdate and the form with the static dataCopyFile, while the places that now log through FileLog use fully qualified names instead. I still need to check that WindowFileCopy exposes the members this form calls and raises an ItemCopiedEventArgs that matches the existing item field. A test should confirm that cancelling an update still copies files back and reports progress.